The talisman upgrade and talisman soul screens can send their requests (get info, activate, upgrade or soul, put on or take off), but nothing on the client reads the server's answers. The talisman list never arrives, and neither does the result of an activation, an upgrade or a change of equipped talisman, so the views never update. The client should decode the answers of both modules and hand them to the views in the form they already expect: talisman value objects, a table of the changed rank or quality fields, and a put-on or taken-off flag.

Today this file holds only the request messages of family 0102. For talisman upgrade (08) and talisman soul (09) these are the 101028xx and 101029xx requests, including Proto10102904 with talisman_id and is_put. There are no message classes for the 501028xx and 501029xx answers, and so the proxies have nothing to deserialize into. The two modules answer in the same shapes: a full list, a single talisman after activation or upgrade, and the put or take-off result. I define each shape once and let both proxies share it rather than making parallel 08 and 09 classes.

The shared talisman carries the fields TalismanVo holds: id, activity state, the four rank fields, the four quality fields, and skill id and level. I give it a toVo method so that both proxies build the value object the same way. Proto50102801 wraps a list that defaults to an empty List, so a response with no talismans yields an empty list and not null. Proto50102802 wraps one talisman and serves both activation and upgrade. Proto50102804 mirrors the request's talisman_id and is_put. These answer classes don't implement ICmd, because they are only received. That needs System.Collections.Generic here.

In the proxies I register listeners in the constructor and skip the message when the error code is nonzero. The upgrade proxy copies the rank fields into a Hashtable and the soul proxy copies the quality and skill fields. Both send is_put == 1 as a bool. One edge case: if the server omits the talisman in an 0802 answer, proto.talisman is null and toVo throws. That probably needs a check against what the server actually sends. A test should round-trip each message through MsgUtil.unSerialize, check that every field number maps to the right TalismanVo member, and check that an empty list decodes to an empty, non-null collection.